The AR overlays drawn over the race HUD refresh on the physics fixed timestep rather than once per rendered frame. When the frame rate differs from the physics rate, overlay elements can visibly trail or jitter against the vehicles and checkpoints they track. This race HUD code also has to keep building against the reworked AR overlay API, whose update-mode and display-mode enum values have been renamed. Overlays should refresh every frame after movement and stop refreshing when the race ends, and the behaviour should be consistent with the other AR overlays in the UI.

Right now, once the race starts and the display mode is the AR overlay mode, each overlay in `_raceHudAROverlay` is switched to `AROverlay.UpdateMode.FixedUpdate`. The comment notes that the overlays were registered as racers were generated, which happens before start, so they can be switched here. When the race ends, the HUD overlays and, if `AREnabledDuringIntro` is set, `_raceIntroCinematicAROverlay` are put back to `Manual`. `OnRacerGenerated` only builds an overlay for player-controlled racers in overlay mode. `AddARCheckpointToDisplay` also checks for overlay mode before it adds checkpoint elements.

Fixed-step refreshing is the likely cause of the jitter. The overlay positions are sampled at physics ticks, but the camera and vehicles are drawn every frame, so the overlay lags or steps. Refreshing in `LateUpdate` places the elements after that frame's movement and camera updates. I could keep `FixedUpdate` and add interpolation, or drive the update by hand from a per-frame loop here. Both add machinery that the overlay's own auto-update already covers. The updated API now names the idle state `None` instead of `Manual`, and the overlay display mode `Overlay` instead of `AR_Overlay`. I need to check that `None` still means "no automatic refresh", as `Manual` did, so the end-of-race teardown behaves the same. I'll update the start comment so it names `LateUpdate`.

Other code has to follow. The vehicle interior view trigger overlay uses `UpdateMode.FIXED` and moves to `LateUpdate` as well. Any remaining users of the old enum names still need a sweep. A test should check three things. Overlays switch to `LateUpdate` at race start only in overlay mode. They drop to `None` at race end, including the intro overlay when that option is enabled. Checkpoints and per-racer overlays are added only in overlay mode and only for player racers.